On the load custom track screen, rows for tracks saved since the screen was last shown do nothing when clicked. Those new rows only respond if the row they were duplicated from happened to carry the click handler. Every file row, new or old, should select its track when clicked.

At present ExtendFileButtonsList duplicates an existing row, grabs its UIButton, and adds it to buttons. It never attaches OnFileButtonClick itself. The loop over buttons in the other method does attach it, but the old comment admits the catch: a row created afterwards gets the handler only if the cloned component carries it. On a later visit, a newly saved track's row can therefore stay dead.

My fix is to register OnFileButtonClick on each new row right where ExtendFileButtonsList creates it. That means rows cloned before Start already carry the handler when they reach the registration loop. So in that loop I first remove the handler and then add it, which keeps it registered exactly once instead of firing twice. I prefer this over tracking which rows are new.

The test should save another track, come back to the screen, click a row cloned on that visit, and check that it changes the selected filename.